ValidateRecord and the other script function classes no longer build. RScript and LScript are now classes in the Recview and Listview namespaces rather than namespaces of their own. These classes must reference the types where they now live so the Functions code compiles again.

ValidateRecord imports Recview.RScript as a namespace. Its constructor takes a Recview.RScript.RScript for the record view and a Listview.LScript.LScript for the list view. Once RScript and LScript are classes, those paths stop resolving. RecviewObj is now nested inside RScript, and ListviewObj inside LScript. A plain using directive cannot import a class, so I switch it to using static Recview.RScript. That keeps the bare RecviewObj parameter resolving without qualifying it. The recview and listview parameters become Recview.RScript and Listview.LScript. The fully qualified Listview.LScript.ListviewObj still works as a nested-type path. I leave using Recview in place, because other types from that namespace are probably still needed.

Sibling classes such as Refresh, InsertRecord, TestOnline and EditQBE get the same treatment. Some of them spelled the old types as Recview.RScript.Recview and Listview.LScript.Listview, so all the signatures end up on one form. FunctionBase's constructor probably now expects Recview.RScript and Listview.LScript, and I still need to check that. The real test is a clean build of the whole Functions set, with ValidateRecord's constructor binding to that base.